In UnRegister, the local that holds each entry read from mudoRegisteredArms is called `Struct`. That reads like a keyword or a type name and says nothing about what it holds. It should get a descriptive name so the loop is easier to follow, with no change in behaviour.

UnRegister walks mudoRegisteredArms from the end. It casts each element to StructArmInformation into a local named `Struct` and compares its GuidHandle with pstrGuidHandle. When they match it logs and goes on to pop the entry. The comment already says the variable is only a boxed copy whose GuidHandle is read. The trouble is the name alone. `Struct` looks like a language keyword or a type, and a reader scanning the loop has to stop and check what it is. I'll rename it to CurrentArmStruct, which says it is the arm entry at the current index.

The declaration, the assignment from the cast, and the GuidHandle comparison all use the name, so all three take the new spelling. The local is method-scoped, so nothing outside UnRegister is affected. I still need to check for any later reference to `Struct` inside the matching branch beyond what I'm touching. The cast, the reverse scan and the return value stay as they are. A test should just confirm that unregistering a known handle and an unknown handle behaves as before.